This module no longer builds against the current shared office helpers: the yes/no question dialog and the service-recording helper have different parameters now. Also, services recorded in a loop for a repair order should be part of the same database work as the rest of the operation. That way a rollback does not leave partial service lines behind. The confirmation question about requesting authorization must keep working as before.

Right now the authorization question is built with `ConfiguracoesComunsDeDialogo.PerguntaSimNao(..., uid: "PerguntaMecanicoUsuario")`. The helper probably names that parameter `campoPergunta` now, so the named argument has to follow it. The value must stay "PerguntaMecanicoUsuario", because the answer comes back under that parameter name. I also need to change the nearby comment so it talks about the dialog field, not a uid. The 208 `BeltaroException` carrying the dialog stays as it is.

In the loop, `funcoesGeraisOficina.GravaServico(..., ref servicoItem)` is called without the open `conexao`. So it probably writes outside the transaction that this method rolls back elsewhere. I plan to pass `conexao` positionally. The call sites in other files are moving away from named arguments, so positional keeps things consistent. That also means I supply the boolean that comes before it. I still need to check in the signature what that flag means and whether `true` is the right value here. `conexao` can be null, since the code checks `conexao != null` before `Rollback`, so `GravaServico` has to cope with a null connection. A test should check two things. First, a rollback after the loop leaves no service rows. Second, `servicoItem` still advances across calls. It should also confirm that the confirmation dialog still reports the "PerguntaMecanicoUsuario" field.